Creating an inventory report does nothing unless every wizard requirement is marked complete, and it fails when the page has no parent application attached. Report creation should run when invoked, and it should skip the navigation steps when there is no parent application.

Right now PerformCreateReport returns at once when AreAllRequirementsCompleted is false, so callers that invoke it directly get nothing. After the job is created, the code either calls ShowReport or, in the other branch, looks up the "InventoryReporting.ViewReportJobQueue" task item through _parentApp.TaskNavigator. ShowReport also goes straight to _parentApp.TaskNavigator for "InventoryReporting.ViewReports". Both places assume _parentApp is set, and a null parent would throw. I don't know whether the surrounding try would catch that.

I'm removing the requirements gate from this method. Whether the wizard is complete is probably better checked by whoever triggers the action, and I still need to confirm that the callers do check it. The report work itself stays as it is. Only the navigation becomes conditional: the queue branch becomes an else-if on _parentApp != null, and ShowReport returns early when _parentApp is null. I prefer these narrow null checks to bailing out of the whole method, because creating the report does not depend on the parent app. Tests should run PerformCreateReport with a null _parentApp on both paths, the ShowReport path and the job-queue path, and expect no exception.